On Mono, the inverted-screen colour the user has chosen does not last. After the dark theme is picked, or some other setting is saved, a reload can bring back an empty colour. The chosen colour, such as black or navy, should stay through any save and reload.

Under Mono a setting is written only if it has been assigned. The Settings constructor already deals with this for StringCollection properties, which are changed in place. In its SettingsSaving handler it assigns each of those properties back to itself so that the save includes them. Color properties get no such treatment. A colour that has not been assigned in the current session gets written empty and comes back on reload as Color.Empty, so InvertPanelColor is lost when an unrelated save happens.

I could add an explicit assignment in each place that saves, but there are probably several such places and new ones would miss it. Extending the existing type check in the handler to also cover System.Drawing.Color fixes every save at once, including colours added later, and I'll update the comment to say so. The test should choose the dark theme from othersMenu, reload, and assert InvertPanelColor is black. It should then set Navy, save, reload, and assert Navy comes back.